The PV plant test's check on the year's irradiation on the module plane is a loose 1500–2000 kWh/m² band. Its only support is a comment claiming "some 1760", which nothing derives from the test weather. It should be replaced by bounds worked out by hand from the weather's horizontal irradiation and the tilt, so a wrong transposition fails the test.

Separately, nothing checks when the cluster's battery care stage 1 switches on and off within its daily time window. A test should pin the stage to exactly the hours of that window in hourly steps, using the same convention the plant builders use.

Today the irradiation check sums the hourly plane irradiance g, divides by 1000 and asserts it lies between 1500 and 2000 kWh/m². The comment says the weather gives "some 1760". That number comes from nowhere in the test, and the band is wide enough to let a broken transposition through. The grid-energy check just after it is computed from factors and the loop's lower and upper sums, and I leave it as it is.

I want the bound to come from the weather itself. The test weather gives 450 W/m² shaped as sin((k + ½)π/12) over the hours of daylight. Summed over the day that is 7.661 Wh per W/m², so H = 365 · 450 · 7.661 Wh/m² ≈ 1258 kWh/m². For a plane tilted 30° south at 50° N, Liu-Jordan gives the following:
- The beam ratio is about 0.95 in June, 1.46 at the equinoxes and 3.1 in December, roughly 1.5 when weighted by each day's energy.
- The sky light is scaled by (1 + cos 30°)/2 = 0.93.
- The ground adds 0.2 · 0.067 = 0.013 of H.

With half to two thirds of H as beam, the plane sees 1.23 to 1.33 × H. A few per cent is lost to reflection, and in winter the weather has hours before sunrise, so I take 1.1 to 1.35 × H. The assertion becomes 1.1 · 1258 to 1.35 · 1258, and I write the derivation into the comment so the numbers can be checked. I don't keep the old 1760, since nothing supports it.

For battery care, the off-grid builder hard-codes pn_T1Stufe1 "0", pn_T2Stufe1 "0", pn_SOCStufe1 "0.3" and pn_SOCStufe3 "0.2". There is no way to open a stage 1 window from a test. I make these settable on the builder: a three-element Stufe1 array for T1, T2 and SOC, plus a SOCStufe3 string. Their defaults equal today's literals, so every existing test builds the same plant. Stage 2's window stays at 0 to 0, probably meaning it never opens by time, and its SOC threshold stays 0.25.

The new test sets stage 1 to run from 28800 s (8:00) to 64800 s (18:00) below a state of charge of 1, which means at any charge, and sets SOCStufe3 to 0. Stages 2 and 3 should then only come into play at an empty battery, which this plant probably does not reach. It runs in hourly steps with a minimal step of 3600 s and logs the cluster's "Battschonbetrieb" output. The expectation is the half-open window [T1, T2) as 008's builder writes it, so stage 1 holds in the ten steps starting 8:00 through 17:00 and the value is 0 in the other fourteen. I also assert that the result has Hours entries. Checking every hour exactly, not a sum, catches the edge cases that matter:
- a stage that lags one step behind the window,
- a window whose end is included so that 18:00 is still in stage 1,
- a stage that leaks into the night.

If the battery did run empty, stage 2 or 3 could show up and break the expectation. I should keep that in mind if the test fails in the night hours, and check how the cluster numbers its stages when more than one applies.

Other parts move with this. The charge controller now gives Ea in W·s over the step like Ever, and E_ging now comes out as the positive Rs·I² loss. The PV web test now scales the module area by 0.825608. None of these should change the two assertions here, but the grid bounds in the first test are worth rerunning once the controller's units change.